The same value-to-pixel conversion on AxisGeometry is called under several different names across the chart code. This file's extra-symbol drawing uses RealPos. Other modules call the same kind of mapping CalcPixel, ValueToPixel or ScaleToPixel. Each takes an axis-transformed value together with the axis Intercept and Slope. Having many names for one operation makes the code harder to read and search, and invites the aliases to drift apart. All callers, including both extra-symbol loops here, should use one consistent conversion name, and on-screen placement should stay exactly as it is.

In this file there are two loops that draw the extra symbols. One is in the bar/area plot and one is in a plot that uses the same mapping. Each loop transforms LocationX through Axis(2) and LocationY through Axis(0) using AxisRangeCalculator.TransformValue. It then converts each value to a pixel with AxisGeometry.RealPos, passing the value twice along with the axis Intercept and Slope, and casts the result with CInt. A symbol is drawn only if its pixel falls inside xa..xb and ya..yb, with the edges counting as inside. Otherwise it is skipped, not clipped.

The problem is naming. The other modules reach what is probably the same math through CalcPixel, ValueToPixel and ScaleToPixel. The rest of the project is moving to a single AxisGeometry.ToPixel, so both calls here switch to it with the same arguments in the same order. I keep the duplicated first argument instead of simplifying the signature, because every caller passes it the same way and changing it would widen the edit. I leave the Axis(2)/Axis(0) pairing untouched, since the comment warns that swapping them misplaces symbols. The CInt rounding and the inclusive bounds check also stay as they are.

Before relying on this, I still need to confirm that ToPixel really computes what RealPos did, including its return type. The CInt conversion should hide any Single-versus-Double difference, but if the rounding changed, a symbol right at the plot edge could flip between drawn and skipped. I also need to find out whether RealPos has any remaining callers before it is retired. A test should pin down symbol pixel positions for a linear and a log axis, and include a symbol exactly on a boundary to check that it is still drawn.